The methods that return calculation groups for a tax year do not come back in a reliable order. Callers expect the groups sorted by Sequence, so that processing and display follow the configured order and do not change unpredictably from one call to the next.

Each of these query methods builds a LINQ query over the context with `orderby cg.Sequence` and then returns `query.Distinct().ToList()`. The first method's own comment says the join yields one row per item, so the same group shows up again and again until Distinct collapses it. Distinct is applied after the orderby, and in LINQ to Entities the ordering is not kept through Distinct. The translated SQL is a SELECT DISTINCT over a subquery with no ORDER BY on the outside, so the database may return the groups in any order.

I could drop the `orderby` from the query expressions, but leaving it there is harmless. The smallest reliable fix is to order again after the Distinct, with `OrderBy(cg => cg.Sequence)`, in all three methods. If two groups share a Sequence value, their relative order is still undefined; I am not adding a tie-breaker here. A test should load several groups whose items repeat and check that each method returns distinct groups in ascending Sequence order.